The incident screen tests stop at saving and editing incidents. Two everyday paths have no coverage. The first is printing an incident and printing its rip-and-run sheet. The second is editing the lookup lists (dispatch information, supplemental location, street names) from the incident screen's edit icons. A regression in either would go unnoticed. I want tests showing three things. Both print buttons open their report viewers with the incident's nature and number in the output. An entry added and saved through each list editor lands in the customer's table and shows up in the incident screen's combo box once the editor closes. The incident screen stays usable afterward, and no error messages appear along the way.

The existing incident tests in NerisIncidentTests all follow one pattern. They create a customer with Db.NewCustomer, open the screen with OpenIncidents, and drive it through helpers like AddIncident, Type and Click, where Click calls an event handler by name. The finally block closes the form and asserts that the watcher saw no message containing "Error". The watcher can also react to a form being shown through OnShown. The print icons (PicPrint_Click, PicPrintRipAndRun_Click) and the list-edit icons are untested, and I'd like to cover them with the same helpers rather than inventing a new harness.

For printing, I don't want to assert on paper output. Each button probably saves and then opens a viewer form, frmIncidentReportViewer or frmRipAndRunReportViewer. So I register an OnShown callback for both names. The callback finds "ReportViewer1" inside the form, reads its RenderedLines, stores them keyed by the form's type name, and closes the form so nothing stays modal. Then I click both handlers and check that each capture contains the nature I typed ("STRUCTURE FIRE") and the incident number from IncidentNumberNumericUpDown. If a viewer never opens, the dictionary lookup fails loudly, which is what I want. Whether RenderedLines is available on the ReportViewer type the tests compile against still needs a look, along with whether the print path saves first, since the nature must reach the rendered data.

For the lists, the three editors behave the same way, so one tuple array drives one loop. Each tuple holds the handler name, the default form instance from My.MyProject.Forms, the name of the editor's binding source, the column, and the incident screen's combo box. For each, I click the icon, assert the editor is visible, call PicAdd_Click, and fetch the binding source by reflection, because it is probably not public. I set the new row's column to "NEW " plus the column name. I also retype the Customers_CustomerIDTextBox's own text so the bound customer id is committed to the row. That seems to be needed for the row to save with the right owner, though I should confirm it. After PicSave_Click, I query the table directly. Its name comes from stripping "BindingSource" from the source name, and I count rows for this customer with that value, expecting exactly 1. That catches both missing saves and duplicates.

The part that matters to users is the refresh. After editor.Close and Application.DoEvents, the incident screen's combo box should list the new entry, and form.Enabled should be true. That pins two things: the screen reloads its lookup data when the editor closes, and it doesn't stay disabled if it disabled itself while the editor was open.

Edge cases I'm aware of: default form instances persist across loop iterations and possibly across tests, so closing each editor matters. Combo items are cast with CStr, which assumes the items are strings or convert cleanly. The shared error assertion in finally also covers any message box raised during save or refresh.